Several tools misbehave in ways the test suite does not catch. Opening a project, or creating a new one, leaves the previously active document in charge, so follow-up tools such as project info and export still act on the old model. Putting a schedule on a new sheet fails, because it is skipped as a view that cannot be placed. Adaptive families do not end up at the point the caller asks for. These flows should work: the opened or new project becomes the one tools act on, schedules land on sheets, and adaptive families are placed where requested. Tests should cover each one.

Right now `proje_ac` gets its document from `OpenDocumentFile`, or from creating a new project document. Neither makes that document the active UI document. Later tools read from the active document, so `proje_bilgisi` after `proje_ac` still reports the project that was open before. I am switching opening to `OpenAndActivateDocument`. A freshly created document has no file yet, and probably only a document read from a file can be activated. So the new project is first saved to a temp path under a unique name, then reopened and activated. In the test harness I point `TMPDIR` at the fixture folder so these temp files stay with the test and do not leak into the machine's temp directory.

To test this, I check that after `proje_ac` with `yeni = true`, `proje_bilgisi` reports a name other than "proje", the name of the saved rvt. After reopening that rvt by path, the name should be "proje" again. Comparing the name in both directions proves the switch really happens, and does not just show a title that never changed. The invalid-argument check and the exports in between stay where they are, so the IFC, PDF and DWG exports now run against the new project.

For sheets, `pafta_olustur` asks `Viewport.CanAddViewToSheet` about every view and skips any view that fails with a warning. A `ViewSchedule` fails that check because schedules are not viewports, so they never get placed. The fix lets schedules past that check and places them as schedule instances instead. The test creates a door schedule with `cizelge_olustur` and passes its numeric id together with the "Test 3B" name in `gorunusler`. That also exercises id lookup alongside name lookup. Then it asserts that `yerlesen` has two entries. While working on view resolution I also stop the name match from picking up view templates. The second clause of the lookup compared `v.Name` without looking at `IsTemplate`, so a template could be matched by name.

Adaptive families currently share the view-based branch and call `NewFamilyInstance` with the active view. That is probably why they do not land at the requested point. I am giving adaptive its own branch so the instance sits at the given coordinate. For the test, the fixture writes a small `Panel.rfa` describing a generic-model adaptive family with a Panel type. It loads it with `aile_yukle`, places it at 3000, 2000, and asserts that the first returned element's `x` is 3000.

There are two unrelated fixes that do not get tests here. In the type-not-found error, the " ..." marker depended on the total number of types instead of the list actually shown. The log panel also never unsubscribed from `Gunluk.Eklendi`, so closed standalone windows kept receiving rows.